The conversion entity loads its "from" and "to" units lazily through the data provider by unit id. Those reads should explicitly state the provider's trailing boolean option as false, as the other new reads in the application do, rather than relying on a default.

Today, the getters for the source and target unit check whether mUmFrom or mUmTo is null and whether IdUnitaDa or IdUnitaA is non-empty. If both hold, they call Main.IDP.Read<UM> with a FilterElement on UM.IdProp and CascadeType.DoNotLoad, then cache the result in the field. The new Role.GetMenu passes an explicit false as the last argument to ReadList. These two unit reads are the odd ones out, because they do not state that option. I still need to check the provider's signature to confirm what the flag controls and what these calls get when it is left out.

My fix is to pass false in both getters and leave everything else alone: the filter, the cascade type, the null check and the caching all stay as they are. I could move the lookup into a shared helper, but two call sites don't justify it. The conversion form builds lookups from Main.ListaUM on IdUnitaDa and IdUnitaA, so other UM reads elsewhere probably need the same look. A test should pin down two things. First, each getter resolves the unit that matches its id. Second, it returns null without reading when the id is empty.